The quest-clear panel fails to compile or trips compiler warnings because a local variable named `pos`, used when widening the title background bar, probably clashes with another `pos` in the same method. The method should build cleanly without changing how the bar resizes.

When half the quest title's width plus 50 exceeds `_backgroundBar`'s x scale, the nested block declares a Vector3 `pos`. It uses it to stretch the bar's localScale to `width`, then reuses it to put `_leftBG` and `_rightBG` at minus and plus half of `width`. C# forbids a nested local from reusing a name already declared in an enclosing or overlapping scope of the same method. The clash is probably another `pos` elsewhere in this method, which I still need to confirm. Renaming the inner variable to `barPos` is the smallest fix.

I am not restructuring the block or renaming the other variable, because the outer one may be used more widely. The same kind of local-name clash probably needs fixing in a few other classes in the same pass. The logic, including the greater-than check and the half-width offsets, stays exactly as it is. The test that matters is that the project compiles and a long quest title still widens the bar and moves both end caps.